Today, driving through a level's waypoints does nothing once the last one is reached. The level never ends, so nothing detects that the player has finished the route. Reaching the final waypoint should win the level. Waypoints should also advance only while the game is actually being played, not before the run starts or after it has ended. That way a full drive of a route reliably reaches the end screen and its rewards.

Right now WaypointManager.Update finds the Car each frame. Whenever the car is within reachDistance of the active child and the index is still below Count, it increments ActiveWaypointIndex. Nothing looks at GameManager's state, so the route can advance during the pre-start phase or after a finish. Reaching the end just leaves the index at Count with no consequence. I want to gate the advance on GameManager.Instance.GameState being GameState.Playing. When the increment makes the index equal Count, I call GameManager.Instance.FinishGame(GameResult.Success). I check for equality right after the increment rather than in a separate pass, so the win fires exactly once. The existing ActiveWaypointIndex < Count guard then stops any further advance, and FinishGame presumably moves the state out of Playing anyway. Because of the Playing gate, a car parked on a waypoint before StartGame doesn't skip it. A level load still resets the route through HandleLevelLoaded. I'm also expanding the one-line ifs in OnDestroy into braces for consistency.

Tests can now drive a whole route after StartGame and expect the end screen. The level-button tests do this by driving at a set speed for enough frames. A test should pin down that finishing the route yields a single Success finish, with its reward paid once. It should also check that no finish happens when the car is driven before the game starts.